The damage code in Health is hard to follow because its local names say nothing. The multiplier applied to incoming damage is called G, and the player's ally ability fetched on an ally's death is called allyAbilities, as if it were a list. These should read clearly so the next person can maintain the damage and ally-death logic without slowing down. Behaviour must stay exactly the same.

In the damage method, a local G is set three ways. With a riseAbillity, it is 1 over the selected stage's persentWorkStatOfBase. At the last stage it is forced to 0. Without a riseAbillity it is 1. Value then drops by damage times G. I'm renaming G to damageFactor, which says what it is, and I'll update the comment that mentions G to match. On ally death, the code fetches GetAllysAbility from Player.Instance into a variable called allyAbilities. That name sits right next to the allyAbility being removed and suggests a collection. I'm renaming it to playerGetAllysAbility, which names its type and its owner.

This is purely a rename. The Value == 0f early return, the last-stage check against riseizable.Length - 1, the alliesCount decrement and the PlayerPrefs "alliesCount" write all stay as they are. I'm not restructuring the factor computation into a helper or a ternary, because that would widen a naming cleanup into a logic change. Matching renames are going into related classes in the same pass, but nothing outside this method depends on these locals. Existing behaviour should be pinned by a test: a hit of 10 at a stage with persentWorkStatOfBase 2 removes 5, the last stage ignores damage, and an ally's death decrements the stored ally count.